The global search code has two small redundancies that make it harder to read. Before deciding whether the search text is a whole number, it runs a regex digit check that adds nothing. When turning an option set value into its label, it re-reads the same value on every loop pass. Behaviour should stay the same; the code should just be simpler and not repeat work.

In the search handler, the non-integer branch runs when `!Regex.IsMatch(strSearchString, "[0-9]") || !int.TryParse(strSearchString, out iNumber)`. A string with no ASCII digit can never parse as an int, so the regex half never changes the result. I can reduce the condition to the `int.TryParse` check and drop the `pattern` local and the `System.Text.RegularExpressions` using. I believe `int.TryParse` with default styles accepts only ASCII digits plus an optional sign and surrounding whitespace, so inputs like "abc", "12a", "+", "-5" and "42" should take the same branch as before. As a side effect, `TryParse` now always runs, so `iNumber` is always assigned. The `bDecimal` parse stays as it is.

In the results loop, an `OptionSetValue` attribute sets `strTemp` to the numeric code. Each pass of the `k` loop then recomputes that same code string. I'll compute `code` once before the loop and seed `strTemp` from it. The match on `Split('^')[1] == code` and the label taken from `Split('^')[0]` stay unchanged. When `arrOptions[index][idx]` is null or nothing matches, the raw code should still show. Tests should pin the search branch for digit-free, mixed, signed and plain numeric input, and the option set label, including the fallback to the code.